On level 2, the shooting enemy's booty flies straight to whoever kills it, unlike the other enemies' booty. That special case is not wanted any more. Its money should drop and behave like any other enemy's, so level 2 plays consistently.

Right now the plain-level build for level 2 places the weapon, medal, money, health and boost pick-ups and the three squad kamikazes. At the end it reaches into the hierarchy with root.Find("ShootingEnemy"), casts its ShootingEnemy component and sets moneyPopupAutoseek to true. That single line is the whole reason this enemy's money homes in on its killer. The file header advertises it too. I could try to override the flag somewhere else or reset it later, but the cleanest fix is to stop setting it in the builder. The enemy then keeps whatever moneyPopupAutoseek it already has, which I assume means no autoseek. I should check that default.

Dropping the line also removes a brittle lookup. It depends on a child literally named "ShootingEnemy" existing under root, and a GetComponent call that would break if that changed. The header comment has to lose its clause about the booty going to the killer, so it stays truthful. Any test that relied on the money arriving by itself after the kill will probably need a look. A good test kills that enemy on level 2 and checks that its money stays where it dropped rather than seeking the player.